Downloading a chapter is unreliable in three ways. When the server sends no Content-Length, only the first chunk is saved, the percentage comes out wrong, and the "下载完成提示" box still claims success. When the connection drops before the promised length arrives, the download never settles and is never reported as failed. Chapters are also written straight into the program folder instead of the HxzMp3 subfolder, and that subfolder is created with the wrong name.

Wanted: unsized bodies are saved whole and reach 100%. Truncated bodies stop at their real percentage with no completion message. MP3s land in HxzMp3.

In the downloader, the start method takes `resp.ContentLength` as given, and that is -1 when the header is missing. `doread` then computes `percent` as `pos * 100L / contentLength`, which gives a negative number. It keeps going only while `pos < contentLength`, so an unsized response stops after one read and falls into the completion branch. That branch closes the file and shows the "下载完成提示" box. A sized response that ends early has the opposite problem. `Read` keeps returning 0, `pos` stays below `contentLength`, and `doread` requeues itself forever. The progress handlers are probably fed from that loop too, so they would keep firing with no end.

In `doread` I treat a zero-byte read as the end of the body in every case. If the length was unknown, that moment fixes `contentLength` to `pos`. Until then `percent` stays 0, because dividing by a non-positive length is meaningless. The requeue condition becomes "this read returned data, and either we are still short of the length or the length is unknown". Once the loop stops, I close both streams. The completion box is shown only when `pos == contentLength`. A truncated body therefore keeps whatever percentage it reached and stays quiet.

I could have tried to read the length from somewhere else, or buffered the whole body first. Neither is needed: the stream already tells us where it ends, and the chunk-by-chunk file writes can stay as they are. Two smaller leaks are worth closing at the same point. If `GetResponse` throws, the file opened just before it stays open, so I close it and rethrow. If stop closes `fstream` while a read is waiting, the next `Write` throws `ObjectDisposedException`. I catch that, close the HTTP stream, and return quietly instead of letting the exception escape a thread-pool item.

The form code has a separate bug in both download paths. It checks `File.Exists(path + "HxzMp3")`, which tests for a file rather than a directory and omits the separator. The `CreateDirectory` call beside it has the same missing separator, so it creates a sibling folder with the suffix glued onto the name. `fname` then points at the program folder itself. I switch the check to `Directory.Exists`, put `\HxzMp3` under the program folder, and build `fname` inside it. The completion text says files go under the install directory, and a subfolder there still fits that.

The existing menu test asserts the file sits directly in the assembly folder. It has to expect the HxzMp3 subfolder now. Its inline listener setup (probe a free port, then start an `HttpListener` on it) is about to be needed twice, so I pull it into a small helper that returns the listener and its base URL. The chapter URL is built from that base.

A new test should pin both failure modes against `FileDownloader` directly. The first case serves the body with `SendChunked` so no length is sent. It waits for the completion box, dismisses it, and asserts `DPercent` is 100 and the temp file matches byte for byte. The second case uses a raw `TcpListener` that promises 5000 bytes, writes 3000, and closes. The test waits until `Status` starts with "60%". It then waits half a second and checks that the progress report count does not change over the next half second, which proves the loop ended. Finally it asserts `DPercent` is 60 and that no completion form is open.